Closing the new-game perks screen can throw an error. When a perk slot is disabled, it sends one last hover-exit, and that happens after the screen has already dropped its frame. Closing should be clean, with no exception, and hovering perk slots should keep working the same way as today.

Each perk slot gets a WildNetworkSlot whose onHover lambda swaps the slot background between frame.perkSlotHover and frame.perkSlotNormal. The lambda reads `frame` when it runs, not when it is built. `frame` is probably the class's current-frame reference, and Close clears it. The slot's OnDisable fires onHover(false) as the screen tears down. By then `frame` is probably null, so the lambda dereferences nothing and throws.

I could put a null check inside the lambda, or reorder Close so the slots are disabled before the reference is released. A null check would quietly skip the final sprite reset. Reordering ties correctness to teardown order, which is fragile. I'll copy `frame` into a local `owner` when the slot is built and let the lambda capture that. Then each slot keeps the frame it belongs to, and a later Close or reopen cannot change it. The existing background null check already covers a destroyed image, and a missing hover sprite still falls back to the normal one. A test should open the perks screen, hover a slot, close it with no exception, then reopen it and confirm hover still works.